The compact view module no longer builds against the current camera and scanner capture view models. Its "add photo" commands should open the capture dialogs in a plain, simple form, so the compact panels compile again and can be covered by tests.

Today the camera command builds a CameraCaptureViewModel with allowAnnotation and autoHideVideoSignal set to false. The scanner command builds a ScannerCaptureViewModel with allowAnnotation set to false. Those named arguments probably no longer match the constructors, which now seem to offer other switches, so the module fails to compile. The module attribute has a similar problem: the bare Module name appears to be ambiguous, and qualifying it as Prism's fixes that.

Compact view only needs a quick photo grab, so I turn off the extra features. For the camera that means enablePresets and enableSideSelection set to false. For the scanner it means enableLRSplit set to false. I keep named arguments, not positional ones, so a later change to the signatures breaks loudly. The single OnCameraImageCaptured handler stays shared, since it reads the image from the CaptureViewModel sender. The dialogs need WPF, so tests should cover the compact panels' view models built through the container, not the capture commands themselves.